The mini-game tests in this suite cover the existing mini-games, but two music mini-games have no coverage. One is the boneyard, where hitting bones plays music loops and particles. The other is the music teacher, where the player repeats note sequences across stages. Nothing catches a regression in how hits start and advance loops, how the area resets when the camera leaves, how wrong answers are handled, or how stages are won. I want end-to-end tests that drive the player through both mini-games the way a real player would, so these behaviours stay stable as the engine and scenes change.

The test class already has helpers I can lean on: StartGame to get a DinoBehavior player, Drive to move the player toward a position, RunSeconds to advance time, and Count to check how often a named event fired. The earlier tests end by checking that ControlSystem.IsControlLocked is cleared and the camera mode returns to CameraManager's default. So the pattern is to drive into an area, let time pass, and assert on component state rather than on internals.

For the boneyard I want one scenario that covers the whole lifecycle. First the camera arrives, which should fire the Boneyard tutorial event and, after about four seconds, fade out the PlaylistControllerExplore music. Then the first ribcage hit, which should start every bone's loops together: the ribcage controller at volume 1 and the log controller at volume 0, both on their second loop clip. The same hit should set TriggerCounter to 1, turn on the first two of the six MusicParticles, start the sway animation, and fire eBoneYard once. A second ribcage hit should move to RibcageLoop3 and shift the particles to the next pair. Then a log hit should bring the log's volume up and move the BoneyardSkeleton to pose 1. By that point eBoneYard has fired three times. Driving the camera away should zero both counters and stop the looping sway. After about eight seconds the ribcage controller should stop and the explore music should be partway back. I use InRange on that volume instead of an exact value because it is still fading in.

I check the sway carefully. The bone may play a one-shot animation on leaving, so I assert that the animation is not both playing and set to loop. Asserting simply that it is not playing could be fragile.

For the music teacher I need two local helpers. Play walks into each Note{X}Bone in turn, with a settle after each note and a longer one at the end. Listen waits for the teacher's BugCam to come on and then polls until it turns off, with a bounded loop of 20 half-second steps so a hang cannot run forever. It returns TeacherCombo and asserts that its length is stage plus two, which pins how the sequence grows from stage to stage.

The wrong-answer case needs a sequence that is surely wrong. I drop the sequence's first note and append a note that differs from it, choosing C or E. I then assert that LoseText is shown and that Listen returns the identical sequence, since the replay should not be a new random one. After that, three correct repetitions should each advance Stage. WinText should appear for stages 1 and 2, and WinGameText only after stage 3. I only call Listen again when another stage follows.

Timings such as the half-second, one-second and eight-second waits are guesses at the scene's fade and animation lengths and may need tuning against the real scenes. The object names like Ribcage, Log, NoteEBone and the playlist controller names need checking against the scene too. Nothing else in the code needs to change for this; these are purely new tests in the existing class.